The end-game unlocks no longer build against the current model. The patch-type enum now calls the dry and green biomes Desert and Forest. The achievement names now use underscores, such as Desert_Tribe. The desert tribe unlock, which grants Onyx and its Great and Superior tiers, still uses the old names. It needs to compile and keep its behaviour, and its unused imports should go.

The unlock's condition checks the planet's civilizations with Any. It looks for one whose Propsperity is at least 100f and whose CivilizationType equals PatchType.Dry. It then assigns Model.Achievements.DesertTribe. The PatchType values used elsewhere now read Desert and Forest, and the Achievements members are named with underscores. So this file references names that probably no longer exist. The sibling unlocks (forest tribe, swamp town, city and tribe, world economy, vibrant and genesis eras) already have the same kind of rename, so this file should match them.

I'm keeping the logic as it is. The threshold stays at 100f with >=. Any still stops at the first match and returns false when the planet has no civilizations. All three Onyx tiers still unlock together. I'm only swapping Dry for Desert and DesertTribe for Desert_Tribe. The Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets imports look unused, so I'm dropping them. The build will confirm that. A test should check three things. A desert civilization at exactly 100 prosperity grants Desert_Tribe and the three Onyx unlockables. One at 99.9 does not. A planet with no civilizations evaluates to false.